Two games share this host, but every scene opens against one build list that mixes the animal game's scenes with the cargo game's. Loading by build index then goes to the wrong scene. Each game should load by its own build list, so its index-based scene loads land where its scripts expect.

Today Host.Open calls Scenes.Install with no argument. Install sets Engine.scenes to one list, "Menu", "Gameplay", "Loading", "MainMen2", "mountain", whatever scene is being opened. The two games each count their build indices from zero. So a cargo-game script that loads index 0 or 1 gets "Menu" or "Gameplay" from the animal game instead of its own scene. The fix is to pass the scene name into Install and pick the list that contains it. When no scene is named, the animal game's list is used, which keeps the default of build index 0.

I also want to map "truckcontrol_1_" and "truckcontrol_2_" to the single "truckcontrol", so one object serves all three trucks. Until now the alias lookup keeps a _1_/_2_ suffix, so I check the full name first and only then fall back to the stem. The comments in the host need to say which game's index 0 applies. A test should open a cargo-game scene, load by index, and confirm the scene that comes up is the right one.